The two setup screens (choosing the embassy, then the language) each carry their own copy of the same plumbing. That covers reading whether Controller started them, the back-button behaviour, and how the result is reported: to Controller in the first-run flow, or through SetResult when opened from Settings. They also each repeat the shared window setup. The copies already read almost identically and can drift apart. I want that behaviour defined once, with each screen keeping only its own list and selection logic. The behaviour users see must not change in either flow.

Today SelectEmbassyActivity derives straight from Activity and its OnCreate does everything itself. It sets SettingsAccessor.CurrentActivity, requests NoTitle and reads the "StartedByController" extra into _startedByController. When Controller started it, the title becomes "Step 1 of 2: Select Embassy". It then fills an EmbassyListViewAdapter from EmbassiesTable.GetEmbassies() and wires the list click. OnBackPressed cancels through CloseWithResult when Controller started the screen and otherwise falls back to the default. CloseWithResult either calls Controller.OnSelectEmbassyFinished or SetResult, then finishes. SelectLanguageActivity has the same shape, differing only in its layout, its list contents and the Controller method it calls.

I'll pull the shared part into an abstract base activity. It does the SettingsAccessor and NoTitle setup, reads the extra into a protected _startedByController, owns OnBackPressed and CloseWithResult, and exposes one abstract hook, OnFinishedForController. Each screen overrides that hook to call its own Controller method. I prefer the hook to having the base call Controller through a type check or a stored delegate. Controller's two callbacks stay untouched, and the base never needs to know which screens exist.

Order matters in OnCreate. RequestWindowFeature must run before SetContentView, and _startedByController must be set before the title check. Both hold as long as each screen calls base.OnCreate first, as it already does.

While the screen is being reshaped, I also want to drop the defensive noise. The null checks on the title TextView and the ListView only hide layout mistakes. With them gone, a missing view throws inside the existing try in OnCreate and reaches its catch. That is no worse than the current log-and-return, and it is easier to notice. The adapter field is only used in OnCreate, so it becomes a local. The ListView lookup moves to where it is used, and the click handler is attached with a method group. I also remove the try/catch in listView_ItemClick. A failure there now surfaces instead of being swallowed with the screen left open. That is a deliberate trade, and I should keep an eye on how Controller.OnSelectEmbassyFinished behaves when it throws. The now-unused Android.Content and Android.Views usings go.

The same treatment applies to SelectLanguageActivity, including its switch to a plain ArrayAdapter<string>. I still need to check that nothing else subclasses these activities or relies on the members leaving them, such as the private CloseWithResult or the _listAdapter field.

Tests should pin down the behaviour, not the structure. Started by Controller, the embassy screen shows the "Step 1 of 2" title, and the language screen shows "Step 2 of 2". Picking an embassy sets AppSelections.SelectedEmbassyId and hands Result.Ok to Controller, and back hands over Result.Canceled. Opened from Settings, the plain title stays. Picking finishes with SetResult(Ok), and back behaves as an ordinary back press. Settings' "Select Country" and "Select Language" buttons are the natural entry points for that second case.